The record type's accessors for reading and writing a column by name have opaque one- or two-letter names, which makes code such as the boolean-column normalization hard to read and review. They should have descriptive names, with behaviour unchanged.

For each entry in booleanColumns, the loop reads the column name and fetches its current value with target.N(name). It then writes "1" with target.Bz(name, ...) if the value is non-null and equals "true" ignoring case, and "0" otherwise. The logic is fine, but it is unclear what N and Bz do without jumping to their definitions. I am renaming them to GetValue and Set on the record type itself rather than adding descriptive wrappers beside them. Wrappers would leave two names for the same operation and let the opaque ones keep spreading. The counting and indexing calls, y() and V(), are just as unclear, but I am leaving them for a separate pass.

Because this is a rename, every other caller of N and Bz across the project needs the same update, and the compiler should flag any I miss. Behaviour must not move. A test should pin that null, "false" and arbitrary strings become "0", that "true" and "TRUE" become "1", and that each processed record is still added to records and increments count.